The phase checks in our binding update methods are written with raw numeric masks such as (int)(-2147483648), (int)(1073741824) and (int)(0x1). Nobody reading Update_Name, Update_CardBackground, Update_Cover and the others can tell what each bit means, or why some setters react to data changes and others don't. We want these conditions to say what they mean, consistently across every binding class that uses them, with exactly the same runtime behaviour: the same setters firing for the same phase values.

Today every binding update path tests phase against an OR of literal ints. The value -2147483648 is the sign bit (1 << 31) and marks the "not phased" case. 1073741824 is 1 << 30 and marks a data-changed update. 0x1 is phase 0. Some members, such as Name, Title and DetailSummary, use only the sign bit and 0x1. Others, such as CardBackground, PlayActionOpacity, IsPlayActionAvailable, IsEqualizerVisible, Cover and PlayGlyph, also include the 1 << 30 bit. That difference is the one thing a reader needs to notice, and the literals bury it.

I'll replace the two flag literals with named constants, NOT_PHASED and DATA_CHANGED. I'll write the phase bit as (1 << 0), which keeps the phase index visible without inventing a name for every phase. I considered introducing a helper such as a ShouldUpdate(phase, includesDataChanged) method. But each check would then read differently from the surrounding update pattern, and the inline mask stays easy to scan and diff against the other binding classes. Only the spelling changes. Every condition keeps its exact set of bits, so a method that omitted the data-changed bit before still omits it.

The edge case is the sign bit. NOT_PHASED has to be an int equal to int.MinValue, not a uint or long such as 1u << 31. Otherwise phase & mask gets promoted and the expression's type and intent drift, even though the nonzero test would probably still hold. DATA_CHANGED must be the int 1 << 30. I still need to check where these constants live, and that every nested binding class using them can reach them. The same substitution applies in the other binding classes in the sibling file: Update_Title, Update_DetailSummary, Update_Cover, Update_IsEqualizerVisible_Cast_IsEqualizerVisible_To_Visibility, Update_IsPlaybackActive and Update_PlayGlyph. This keeps the whole project consistent.

A test should show that behaviour is unchanged for representative phase values. With int.MinValue, 1 and 1 << 30, Name and Title should update on the first two but not on the data-changed value. CardBackground, Cover and PlayActionOpacity should update on all three. A phase such as 2 should update none of them. Asserting the constants' exact int values alongside that pins the refactor down.